The battle-mode tests have no coverage for starting an arena match. The only test near there is a throwaway daily-dungeon harness that runs a whole daily battle to its end and checks nothing about arena behaviour. Replace it with a real test of the arena start. Starting the arena should spend an arena point, pick another kept user's saved team as the opponent, and show the arena intro with both players' nicknames before the level scene loads. Without such a test, regressions in matchmaking, in point spending or in the intro can go unnoticed.

Right now the test class has `Harness_Daily`. It sets `Global.dailyDungeonID` and the daily stage, calls the shared `Start` helper for `GameMode.Daily`, waits for LevelScene, and then waits up to 120 for a `DailyDungeon/Cleared` or `DailyDungeon/Failed` call. It asserts nothing about the result and covers no arena path. I'll drop it and write a named test for the arena start, which goes through `EvriViaPartyManagementUI.StartArenaStatic`. My understanding is that this spends an arena point, asks the server for another kept user's team, and has Loading show `Arena_StartIntro` before LevelScene.

For the setup, I sign up a second user called "rival" through the fake game. I give it a nickname, one `UdUnit` with `unitSeq` 7, and a `UdParty` whose `unitSeq01` points at that unit, so it is a valid opponent. I also set my own nickname in two places, on the server record and on `DataManager.instance.UdUserInfo`. The intro probably reads my side from the local data and the rival's side from the match info, and setting both means the "Me" check doesn't depend on which source the intro uses.

The intro only appears partway through loading, so I have to poll for it. The `Shown` helper currently uses `Last`, which throws when nothing matches, and that would break an `Until` predicate that asks "is it there yet". I'll change it to `LastOrDefault` so a null result means "not yet". Every existing caller expects an object, so they keep the same behaviour whenever the object exists. I'll also add a small `Look` helper that returns a shown label's `UILabel.text`.

The assertions pin down several things. The `Other` and `My` nickname labels show "Rival" and "Me". `Global.gameMode` is Arena. `DataManager.instance.arenaMatchInfo.unitList` holds exactly the rival's unitSeq 7. My `UdStamina.arenaPoint` on the server is 4, which assumes a fresh user starts with 5; I should confirm that default in the fake server. Finally, the scene reaches LevelScene. I won't wait for the battle to finish, because this test is about the start only and finishing would be slow.